Restarting a level (with the restart key or the restart button) currently gets checked only by killing Timmy directly and confirming that a fresh, living Timmy shows up afterwards. That says nothing about what surrounds him. After a reload, the camera should follow the new Timmy and stay confined to the level's camera edge. A death should be reported exactly once, and the old, dead Timmy must not be killed again by the reloaded level's hazards. Restart needs to be trustworthy on a level that has a real hazard, not just in the trivial case.

The current test loads Level2, calls Timmy.Die() directly, presses the restart key and then invokes RestartTheScene. It checks only that a different Timmy exists, that he is alive, and that the secondary scene name is unchanged. It never has Timmy die the way a player would, so problems around the reload slip through. The new scene's Spike could touch the stale Timmy and raise a second death. The Cinemachine camera could keep Follow pointed at the destroyed transform. The confiner could lose its bounding shape. None of that would show up.

I'm switching the test to Level3 and killing Timmy by moving him onto the object named "Spike" and running a couple of frames. That uses the real collision path instead of calling Die. I'll run both restart paths, the key press and the direct RestartTheScene call, through one loop so they get identical checks. After each restart I'll assert three things: the new Timmy is a different object and alive, CMvcam1's Follow is the current Timmy's transform, and its CinemachineConfiner2D still uses the CameraEdge composite collider as m_BoundingShape2D. A counter subscribed to the DeathEvents channel's OnDeath should end at exactly 2, one per loop iteration. A count above 2 means an old Timmy died again or a new one died on load. The secondary scene name should still be Level3.

If these assertions fail, the fix probably sits in how the level scene rewires the camera and the death channel on load, and that still needs a look. Level3 also has to contain the Spike, CMvcam1 and CameraEdge objects under those names, so the scene setup needs checking too.